The hasher's get quietly returns null when its folder does not exist. Callers can mistake that for an empty result or hit a null reference far from the cause. A missing folder should fail right away with a DirectoryNotFoundException that names the problem.

Right now get checks Directory.Exists on this.directory at the top and returns null if it is false. The doc comment promises exactly that. So a misconfigured or deleted path turns into a null list, and each caller has to remember to test for it. A caller that indexes into the result, the way the tests do with [1], would fail with a NullReferenceException that says nothing about the folder. I prefer removing the early return over replacing it with a hand-written throw. The file listing that follows probably already throws DirectoryNotFoundException for a missing path, so the framework's message carries the path. The open question is whether the folder could vanish between a check and the listing. Without the check, that case simply reports the same error. Files that cannot be read are still left out, and that part of the contract does not change.

The doc comment has to be updated to say the method throws instead of returning null. Callers that compare the result to null still need a look, since that branch can no longer be reached and the exception should be handled or allowed to propagate. I should also confirm that the enumeration call really raises DirectoryNotFoundException and not some other IOException. The test should register a hasher for a path that does not exist and assert that get(false, false) throws DirectoryNotFoundException.